The character-shifting expressions in the string encode and decode loops are buried in redundant casts and nested parentheses, which makes them hard to read and to check against the comment that describes them. They should read cleanly while producing exactly the same output, so existing saved data still decodes.

Today each encoded char is built by casting `item` to int, adding `plusOperand`, XORing with `xorOperand`, and casting back to char. Decoding XORs `xorOperand` with `item`, subtracts `plusOperand`, then casts to char. The explicit `(int)` casts and the extra parentheses add nothing. In C#, char arithmetic and `^` on a char already promote to int, so dropping them leaves the evaluation order and intermediate type unchanged. The final `(char)` cast still truncates to 16 bits, as the comment says. That cast has to stay, because without it the result is int and will not compile as a char. It is also what makes the decode step undo the encode step.

I'm keeping the arithmetic exactly as it is rather than restructuring it, because any change in output would break data already written. A test should check that strings containing characters near the top of the char range round-trip. Those are the cases where the addition wraps and the subtraction goes negative. The test should also confirm that the encoded output for fixed inputs matches what the current code produces.